Chat pages break when user-supplied text is written into the startup script. A username with an apostrophe, such as "Dora O'Brien", ends the quoted string early. Message text containing angle brackets, such as "if x<y then <b>bold", goes into the page as raw markup. The localized literals object is hand-built rather than proper JSON. Separately, asking the photo handler for a user id that has no chat session fails when it should return the default photo. Every value written into the page should come out as correctly escaped JavaScript, and unknown users should get the placeholder image.

Today the page startup script puts the username straight between single quotes. The literals come out as a hand-formatted object, which is why the German test currently looks for `{ "Contacts": "Kontakte"` with spaces. Message contents that end up in the page response are probably written the same way. So a quote ends the string, and `<` reaches the HTML as is. I want every value in that script to go through one JSON encoder that escapes `'` as \u0027 and `<`/`>` as \u003c/\u003e. The username then stays a valid single-quoted literal, and the embedded messages and literals become compact JSON. I prefer that to patching each spot with string replacements, because the same encoder then covers the response, the literals and the username the same way.

The tests have to follow that. Dora starts as "Dora O'Brien", and the page must contain `username: 'Dora O\u0027Brien'`. Olga's literals must begin `{"Contacts":"Kontakte","Maximize":"Maximize"`, which also checks that untranslated keys keep their English value. After Mia's message reaches Max, reloading Default.aspx must show `if x\u003cy then \u003cb\u003ebold`. That shows the stored message is escaped when it is put back into the page.

For photos, GetUserPhotoName calls GetChatSessionByUserId(userId).ChatPhotoName. For an unknown id that lookup probably gives null, so the handler fails. Using `?.` passes a null name on, and the handler can fall back to the placeholder. The test asks for `userId=nobody&s=2` and expects an image 22 pixels wide, next to the existing check that pat at `s=1` gives 30. Alongside this, GetDummyUserId moves to Interlocked.Increment. The store gets a parallel test for unique message ids, and a long-poll request that throws must not stop the next one from being answered. Those are tested in other files.